In the colour picker, choosing a dye or eye colour can apply the wrong colour, or fail outright. Gacha colours the user does not own are skipped when the lumps are built, so once one is missing, the lumps after it no longer line up with the configured colour list. Tapping one of those lumps then loads a neighbour's resource, or reads past the end of the list. A picked swatch should always apply exactly the colour it represents, whichever gacha colours are owned. The choice between sprite variant and dye should also stay correct.

Right now ColorBox maps a picked toggle back to data by its position. When both colorLump and colorPath exist, it compares the toggle's parent sibling index against colorPath.Length to decide between ChangeColor and DyeColor. DyeColor then indexes ColorLump at that sibling index minus offset, where offset is colorPath.Length. DyeEyeColor indexes ColorLump at the raw sibling index. This only works if every configured colour gets a child in order, and SpawnLumps itself notes that unowned gacha colours are skipped with no placeholder. Each skipped entry shifts every later lump one slot, so the resource lookup goes wrong or runs out of range.

I could add invisible placeholders to keep the indices aligned, or store a separate index map. Both keep the fragile link to hierarchy order. The toggles already carry an IdentityTag whose IdentityInfo.Id identifies the colour. So I will look the entry up by Id. DyeColor and DyeEyeColor will find the single ColorLump entry whose Id matches the toggle's tag and read its ResPath. The sprite-or-dye branch will check whether colorPath contains an entry with that Id. Placement in the hierarchy then no longer matters. The offset field becomes unneeded for lookup, and its comment should stop saying it maps sibling indices. The SpawnLumps summary should say that lookup goes by Id.

Edge cases. Single() throws if no entry matches, or if two entries share an Id. That is what I want if the data is inconsistent, but Ids in ColorLump must be unique. The sprite/dye check also assumes that no Id appears in both colorPath and ColorLump. If they overlap, a dye would be treated as a sprite variant. That needs a look in the data tables. Every spawned toggle needs an IdentityTag with the Id filled in, or GetComponent returns null. I should confirm that SpawnLumps sets this up, and that the ChangeColor path doesn't still rely on sibling index.

A test should build a colour set with an unowned gacha colour in the middle. Picking each later lump should load the ResPath of the colour with the same Id, for both body dye and eye dye. Sprite variants should still route to ChangeColor.